Several identifiers in the networking repositories and logging service are misspelled. Examples are the protocol constant "Procotol" and the logging helper OutputHttpBuketRequestHeaderLogs. These typos make the code harder to search and read, and they tend to spread as new code copies them. The names should be spelled correctly everywhere they appear, and runtime behaviour should stay exactly the same.

In this repository class, the private constant holding "https" is called Procotol. CreateURL uses it when it formats the scheme, host and resource into a URL. The request-logging call goes through OutputLogsService.OutputHttpBuketRequestHeaderLogs. Both are plain spelling mistakes. The same misspellings also occur in sibling operator classes, so this is a project-wide cleanup of typo'd names rather than a single local fix.

Renaming the constant is local to this file. The logging helper is a public static method, so renaming it means every caller across the repositories has to be updated together with its definition. Any reference I miss will fail to compile, which gives me a reliable safety net. I am changing names only. The constant's value, the URL format, the log template and the null-parameter handling in CreateURL stay as they are. A test only needs to confirm that the build succeeds and that the generated URLs and log output are unchanged.